During a match the camera stays fixed over the middle of the map. The player's tank often spawns near the map's edge, and enemies there, for example past z 25, never appear on screen, so the player cannot see them or tap them to fire. The camera should follow the player's own tank, staying directly above it at the configured camera distance, so that whatever is near the player is visible and tappable. The tutorial's own camera placement must keep working. The battle tests should check where the camera actually is, not assume a fixed position.

Right now the tap test in BattleJobsTests hard-codes the camera. Its comment says the camera looks down from 40 with a 60° view on 1280x720. It picks an AI tank with |Z| < 20 and |X| < 38, computes k = 40·tan(30°), and maps the tank's world X and Z straight to screen pixels, as if the camera sat over the origin. That matches the game as it is: the camera never moves with the player. So an enemy near a tank that spawned at the map's edge is simply off screen.

The fix on the game side is an execute system, registered in LogicSystem next to the other per-frame systems. Each frame it finds the entity with Camera and CameraDistance and the tank whose ID is MyInfoData.ID. It then sets the position of Camera.main's parent to the tank's position plus up times the distance. I move the parent, the rig, and not the camera itself, because the shake probably offsets only the camera under the rig. Writing the camera's own transform would fight the shake or wipe it out. The system returns early when GlobalPersistanceData.isGuidance is set, because the tutorial probably places the rig itself, and following there would undo it. It also returns early when there is no main camera or the camera has no parent, so a scene without the rig does not throw. I am not adding smoothing or lag. An exact placement keeps the behaviour predictable and easy to test.

In the tests, the screen mapping can no longer assume the origin and height 40. I want a helper that reads Camera.main.transform.position through the live console and parses the "(x, y, z)" text into floats. A second helper should project a tank relative to the camera's x and z, using the camera's height for k. The existing aim test then uses these helpers and picks an enemy within 15 in z and 28 in x of the camera. Those bounds fit inside the half-extents of a 60° view from 30 on a 1280x720 screen, roughly 17 by 31. I keep the cosine check against the fired shell as it is.

There is a new test for the behaviour itself. After a match starts and 16 seconds pass, the camera should be exactly at the player's x and z, at height 30, which I take to be CameraConfigure's minValue. The test then picks an enemy with |Z| > 25, which the old fixed camera would not have shown, but which is within the on-screen bounds of the following camera. Tapping it must produce a "dist:" line, proving the tap landed on a visible enemy.

One edge case: if no such enemy exists at that moment, First throws. That depends on spawn layout and may need attention if it turns out flaky. The exact equality on the camera position relies on the follow being applied that frame after the tank moved. It is worth watching that the system ordering within LogicSystem does not leave the camera a frame behind.